The routing "before add" handlers have a gap in their error handling. Each one freezes the form, then builds the routing document, copies the operation-resource-property, operation-resource and operation-property grids into their DB data sources, and loads the document from the form. All of that happens before the protected block. If any step fails, for example a missing data table or a failed copy, the form stays frozen and the user does not get the usual cancelled-add message. A failure at any point after the freeze should cancel the add, show its message and always unfreeze the form.

Right now the handler calls form.Freeze(true) and then runs a block of setup before it enters the try. That setup creates the routing UDO through UdoFactoryClass.CreateDocument with ObjectTypes.DORBEFEN_RTG0 and casts it to IRouting. It then copies the OprRPrDT, OprRscDT and OprPrpDT data tables into @DORBEFEN_RTG4, @DORBEFEN_RTG3 and @DORBEFEN_RTG2 with DataTableDbDataSourceTools.CopyDataTableToDBDataSource, using the key column lists, and finally calls LoadFromForm(form, true). Only after that does the try start, where LoadToFormBeforeAdd is checked. The comment inside the try promises that a false result or any exception cancels the add and shows the message, and that finally always unfreezes the form. That promise only covers code inside the try.

The cause is simply where the setup sits. Every call in it touches SAP UI COM objects and can throw: Item lookups on DataTables and DBDataSources, the copy routine, the factory and LoadFromForm. An exception from any of them leaves the handler without reaching the catch or the finally. The form then stays frozen, and the add is not cancelled in the handler's own way with a message. The sibling routing handlers are built the same way, so they need the same fix.

My fix is to move the whole setup, from document creation through LoadFromForm, inside the existing try, and leave Freeze(true) just before it. Then the catch and finally already in place cover every step after the freeze. I considered two alternatives. One is moving the freeze below the setup. That still would not route setup failures into the cancel path, and the grid copying would run on an unfrozen form. The other is giving the setup its own try/catch/finally, which would duplicate the cancel-and-unfreeze logic the handler already has. Keeping Freeze outside the try is deliberate: if the freeze itself throws, there is nothing to unfreeze.

Moving the declarations changes their scope. rtgDocObj, the data tables, the data sources and the key lists now live only inside the try. I need to confirm that the catch and finally do not refer to any of them. Probably they only use form and the event's cancel or message mechanism, but I will check. The code inside the try after LoadFromForm already uses rtgDocObj, so it stays in scope there. Behaviour on the success path is unchanged, because the same calls run in the same order with the same arguments, including the empty string passed as the last copy argument in this file.

The other routing handlers get the same treatment. Each creates its document with its own object type (ObjectTypes.RTG, ObjectTypes.Routing, ObjectTypes.BomDoc), copies the same three grids, and calls LoadFromForm, one without the second argument. Moving their setup into their try blocks as well keeps the handlers consistent, and I will keep each one's existing arguments as they are.

A test should force a failure in the setup, for instance by making the OprRPrDT data table lookup or the copy throw. It should then assert three things: the add is cancelled, the exception message is shown as the reason, and the form ends up unfrozen. A second case should make LoadToFormBeforeAdd return false and check the existing cancel path still works. A normal successful add should still load the grid rows into the document and leave the form unfrozen.